In the emoticon manager's update loop, the notification taken from the front of the queue is held in a local called `tempStruct`. That name says nothing about what the value is, so the logic that spawns and places a building's emoticon is harder to read than it needs to be. Give the local a clear, descriptive name. Behaviour should not change at all.

The manager looks at the first entry of `queuedNotifications` when the queue is not empty. If the building for that entry's `townKey` is not already showing an icon, it takes an emoticon from `ObjectPool`, wires its camera, and finds the scene building through `FindKittyvilleBuildingForBuilding`. It then places the emoticon at the building's position, or at its `uiTransform` when one is set, and calls `Populate` with the entry. The local holding the entry is named `tempStruct`, which describes how it is stored rather than what it means. Renaming it to `notification` matches the type `EmoticonNotification` and makes the `IsBuildingShowingNotification(notification.townKey)` check read naturally.

This is a pure rename within one method. I need to update every use: the `townKey` reads in the busy check and in the building lookup, and the argument to `Populate`. The name `notification` should not collide with anything in scope. I'll check the rest of the method, past the visible part, for any other use of `tempStruct`, and confirm the new name doesn't shadow a field. Nothing else depends on the local, so no other files change. The existing comments about the missing-building assumption and head-of-line blocking still apply as written. No new test is needed beyond confirming that the project compiles and that emoticons still spawn one per building.